In EP225_C2_Pig, two unrelated locals share the generic name `num`. One is a dictionary key derived from a child's name suffix, the other is a random index into WrongAction_List. Rename them so each says what it holds, without changing behavior.

Right now the child-registration method picks a key of 0, 1 or 2. It is 1 when the child's name contains "_01", 2 when it contains "_02" but not "_01", and 0 otherwise. It then calls `dic.Add` with that key. Separately, the wrong-answer branch draws `UnityEngine.Random.Range(0, WrongAction_List.Count)` and activates that entry. Both values are called `num`, which hides the fact that one is a lookup key and the other is a list position. I'll rename them to `key` and `wrongIndex`.

This is purely a local rename, so nothing outside these two methods needs touching. The existing comments about key 0 never being read by AddList, and about Add throwing on duplicate keys, stay accurate and still apply. I'm deliberately not fixing those behaviors here. The Random.Range call keeps its exclusive upper bound. A test only needs to confirm that behavior is identical: the same keys land in the dictionary, and a valid wrong action is activated.